The touch manager in GSTouchManager prints "DBG" lines to the log on every frame with active touches: the touch count, the active root, the camera count and the list of casted performers. These leftover diagnostics flood the log and hide useful output. Touch handling should go back to running silently.

GSTouchManager has three temporary Debug.Log calls. One sits in Update and fires whenever Input.touches is not empty, logging the count and _touchEnabled. One sits in the touch processing after _getActiveRoot and logs castedTouches, the root, Camera.allCameras.Length, and the first touch's phase and position. The third logs the casted performers with their isActive and handler state just before the joins are sorted. The one in Update runs every frame a finger is down. The one building the performer string with ConvertAll and string.Join allocates on each began touch. Both add log spam and some needless allocation.

The fix is to delete all three calls and change no logic. The _touchEnabled check, the castedTouches loop and the z-ascending join sort must keep working as before. I won't put them behind a flag, because they were ad hoc prints, not real diagnostics. Other scripts, such as SideListScroll, may still have their own DBG logging, which is separate from this file. Existing touch tests should pass unchanged, and the log should no longer contain "DBG upd", "DBG touches" or "DBG casted" from this manager.